Callers reach the facility host, whose selection they read, through the active link's accessor `V()`. The name says nothing about what it returns, so command and autocomplete code that inspects the selection is hard to read and easy to misuse. The accessor should have a descriptive name, and all call sites should use it consistently.

In the autocomplete lookup, the code checks whether the active link's selection holds exactly one item that is an attached `IAttachable`. If so, it builds an `AutoCompleteProvider` from that item's `AttachedObject.dVy` cast to `FacilityModel`. It reaches the selection through `GetActiveLink().V().GetSelection()`, and `V()` gives no hint that it returns the facility host. The same opaque accessor is used across the command files, next to `ao()` and `aN()`. Those probably point at the same host and at the library manager. I am renaming the host accessor to `GetFacilityHost()` and the library one to `GetLibraryManager()`.

This is a pure rename, so behavior must not change. The null check on `GetActiveLink()`, the `IsSingle()` test, the `IAttachable`/`IsAttached` checks and the `dVy` cast all stay as they are. I am not caching the host in a local, to keep the edit mechanical. Every other caller of the old names still needs a look so the build stays green. A test should pin down that a single attached selection still yields a provider for the attached model.